The generated script interpreter for the game does not build as one class. The GameDataGenerated parts clash: several parts declare the same allocated_N fields, some parts are not declared partial, and imports treat Obbevo.Scripting.Ast and CodeGenerator as namespaces. The scene invocations should compile together into a single GameDataGenerated without changing which lines and stage directions get queued.

In this part, GameDataGenerated imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces. The class derives from GeneratedInterpreterBase, which another part spells as Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase, so CodeGenerator is probably a module, meaning a static class. The same probably holds for Ast, since another part already imports RuntimeAction with using static. I switch both imports to using static, as the other parts do. I also drop imports this part does not need, such as Obbevo.Journal, Obbevo.Symbology, Elsinore.FSharp and the Elsinore.Game.Rendering, Stage and Scenes namespaces. Each one still needs a check that nothing in the file uses it. The larger problem is the fields. This part declares low-numbered fields like allocated_0, allocated_2, allocated_48 and the CompiledCnf allocated_74. Other parts of the same partial class declare fields with those same names, and duplicate members in one class will not compile.

I remove the low-numbered declarations here and keep the high-numbered ones that belong to this part's scenes, starting at allocated_744. I do not rename the fields, because the methods and the doc comments refer to them by number. Any removed field that this part or another part still reads has to stay declared in exactly one part, and I still need to confirm where that is. A build of all the parts together should show that no field is missing or declared twice. A test should check that each Invoke_ method still queues the same actions in the same order.